When a dealer code is given, the backend earnings and element results for a cycle transaction still come back with every dealer's evaluation rows mixed in. Amounts and entries that belong to other dealers show up under the requested dealer, so the report is wrong whenever more than one dealer was calculated in the same cycle. Only that dealer's evaluations should be returned.

Both methods take a dealerCode, but neither filters on it. The first loops over transactionSchemas and selects schemaEvaluations from cycleEvaluations only by CycleTransactionSchemasId. The second loads cycleEvaluations from unityOfWork.EvaluationResults only by CycleTransactionSchemasId == commissionCycleTransactionId. So a capture that calculates two dealers in one cycle, as in the new two-dealer backend results test, returns both dealers' rows for a single-dealer request.

The fix adds the dealer condition at the point each set of evaluations is chosen. In the query-backed method I put the condition into the ListAllAsync predicate, so the other dealers' rows are never loaded. In the loop, the in-memory Where over cycleEvaluations gets the same condition, guarded by the existing isDealerCodeEmpty flag. An empty or whitespace dealer code must keep today's behaviour and return every dealer. Inside the predicate I use string.IsNullOrWhiteSpace, not a precomputed flag. That is probably simplest for the expression translation, but it is worth checking. A schema left with no matching evaluations already hits the continue.

A test should pin down three cases for a cycle holding two dealers: with one dealer's code, only that dealer's amounts come back; with the other code, only its amounts come back; and with no code, both come back.